In the loop that moves two merged axes through a list of points, each point's move result overwrites the overall success flag. A failure can then be hidden by the result of a later step. The overall flag should report failure if any point's move failed.

Right now, inside the foreach over points, isSuccess is assigned directly from MergeAbsoluteMoveTwoAxisAndCheckEmgAndCrush for each point, and the same variable drives the failure branch. That branch turns merge off with _axesComp.SetMerge(axis, false) and sets the alarm "010534". Because the flag is reassigned on every point, its final value reflects only the most recent move, not the whole path. I can't tell from here whether isSuccess already carries a result from before the loop or is read after it, so I should check its earlier assignments and later uses.

I'm splitting it in two. A local moveOk holds the per-point result and feeds the failure check, so that branch behaves as before. isSuccess accumulates with &=, so it stays false once any step fails. A test should check that one failing point leaves isSuccess false and still raises the alarm.